Attachments in MyDiary break in two ways. An attachment whose file name contains a comma, such as "c,d.png", comes back as two wrong entries when the day is reopened. Copies are filed only by month and day, so the same date in different years shares and overwrites one folder. Also, changing only the title (choosing from the list, or pasting) does not count as an unsaved change, so moving to another day drops it without asking. Names should round-trip exactly, copies should be kept per full date, and every title or text change should prompt before it is lost.

Today the form saves attachment names as one field by joining lstTenpu items with plain commas. On load it splits that field with sItems[1].Split(','). Any name that already holds a comma therefore comes back as extra, truncated items. Those items then fail to match the copied files and the hashtable of paths. The copies themselves go through Common.Const.FILENAME_IMAGE with m_dtNow.ToString("MMdd"). The record key is yyyyMMdd, so the database tells years apart but the folders on disk do not: 5 March 2023 and 5 March 2024 write into the same directory, and the later copy overwrites the earlier one.

The modified flag has a similar gap. m_bModify is set only in txtDiary_KeyDown. Typing in the diary text sets it, but choosing an item in cmbTitol, editing the title, or pasting with the mouse leaves it false. So btnLeft_Click and btnRight_Click move on without the "変更内容は登録されません。よろしいですか" prompt.

For the names I want real CSV quoting, not another separator. Any character I pick could turn up in a file name. The Common CSV helpers, probably CSVAnalysis.CreateCSVItem for each item and RestoreCSVLine for the whole field, already know how to quote and unquote. Old records with no commas inside names read back the same way, so existing data keeps working. For the folders I use yyyyMMdd in both the load path and the save path. If only one changes, saved copies cannot be found again. For the flag I hook TextChanged on both txtDiary and cmbTitol to a handler that sets m_bModify. I keep KeyDown as it is, because it also marks navigation keys. One thing to check is whether the programmatic text set during load now flips the flag. That depends on where the form resets m_bModify, and it still needs a look.

A few smaller gaps sit close by. A picture box whose Tag is an empty string should be ignored like a null Tag. Common.Function.createDirectory should not call Directory.Exists on an empty directory name. DBText.Update's catch should set bRet to false so a failed write keeps the original file. The CSV file writer should restore console output in a finally block, so an exception in ToCSV cannot leave Console pointed at a closed stream.

The test in DiaryWithAttachments should pin this down. I rename the fourth fixture to "c,d.png" and expect it back unchanged in lstTenpu and as pictureBox1's Tag after btnPictureRight_Click. It must also survive the save, btnRight_Click and btnLeft_Click round trip. The unsaved-change step should set only cmbTitol's Text instead of calling txtDiary_KeyDown. That proves a title-only edit triggers the prompt and that Cancel keeps the date.

The file-existence check for note.txt should use the yyyyMMdd path. The test should also delete the img folder under the startup path at the start, next to the existing data-file delete. Otherwise copies left by an earlier run, under either naming scheme, could make File.Exists pass even when the save does nothing.